In the environment editor, when the Culture or TimeZone drop-down has nothing selected, reading the edited value throws a NullReferenceException. After a failed or rejected edit, the previous selection is put back but the editor does not behave as if the value was restored. Both paths should fail gracefully and consistently.

For the Culture and TimeZone editor styles, the value getter returns DropDownBox.SelectedValue.ToString() without checking anything first. SelectedValue can be null when no item is selected. That happens when the list is being repopulated, or when the current value does not match any entry. In those cases the getter throws. I'll return null for that case instead. Callers probably already handle a null value for other styles, but I still need to check that they accept null from these two styles too.

The second problem is the restore path. Both the rejected-edit branch and the catch block call SetDropDownSelectedItem(previous, false). Judging by its name, that boolean flag controls whether the restore takes full effect, probably by raising change handling or updating the stored value. With it false, the combo box shows the old item while the underlying state may still hold the rejected value. Passing true in both places keeps them consistent. I need to confirm true cannot re-enter this same validation and loop.

A test should cover two cases. First, reading the value with no selection returns null. Second, after an exception during apply, the value read back equals the previous one.